The MySQL data providers build HQL query strings that end in MySQL's "limit n" or "limit offset,count" clause. The HQL layer has its own row-limiting syntax, so these queries rely on a database-specific form inside what should be dialect-neutral query text. I want every place that caps rows or pages results to express that in the HQL form the layer expects, while returning the same rows as today: the same page size, offsets, top-N counts and ordering.

In this file, three methods add a MySQL-style limit to HQL text. The paged listing appends " limit {pageSize}" after forcing pageSize to 20 when it is not usable. SelectByStoragePath ends its ordered query with "desc limit 0,5" to get the five newest records for a path in a region. GetByFileEntityByStorageIdLimit formats "limit 0,{limit}" into the string. Every offset here is zero, so each of them really means "at most N rows". The other providers follow the same pattern, with "limit 0,1" before FirstOrDefault and "limit x,y" for paging.

The fix is to write these limits in the HQL dialect's own terms: "take N" when there is no offset, and "skip X take Y" when there is one. In this file that means "take {pageSize}", "desc take 5" and "take {limit}". I prefer to keep the string-building approach the methods already use, so their shape does not change. Another option would be to move paging into the SelectByHQL call as arguments, but that would mean changing signatures across every provider. The limit value stays a formatted int. The other values stay bound parameters, as they are now.

The same conversion has to be applied to every provider that still emits "limit". That includes the paging helpers, where the computed offset of (pageNum - 1) * pageSize becomes the skip value, and the comments that give examples such as "limit 40,20". Order-by clauses must stay ahead of take. I also need to check that the HQL parser accepts "take" directly after "desc". Tests should confirm that SelectByStoragePath returns at most five rows, newest first, and that GetByFileEntityByStorageIdLimit caps its result at limit.